Several environment-specific values are hard-coded in the form. The database connection string, including server, user and password, is repeated three times. The token endpoint URL with the tenant is repeated twice. The SMTP host and the local path of the logo attached to outgoing emails are also literals. Pointing the tool at another database, tenant, mail server or logo location means editing the code and rebuilding. Those values should come from the application's configuration file so each deployment can set its own without touching the source. Behaviour should otherwise stay the same.

Right now `Form1` builds three `SqlConnection` fields, `connection`, `connection2` and `connection3`, from the same literal string. That string holds the data source, the `PowerBIv2` catalog, the user, the password and a 30-second connect timeout. The comment explains why there are three: `dr1` keeps the first connection busy with an open reader. `get_token_api` and `user_token` each build a `RestClient` from the same token URL literal. The mail routine sets `SmtpMail.Host` to a fixed host. It also builds the logo `Attachment` from a fixed path under `C:\Imagens_VB`.

Every one of these values depends on the environment, and the code copies them instead of sharing them. Changing the server or credentials means editing three places and recompiling. A shared constant in the class would remove the duplication but would still force a rebuild per environment. So I will read the values through `ConfigurationManager`.

The connection string goes in the standard `connectionStrings` section under the name `PowerBIv2`, which matches the catalog. The token URL, the SMTP host and the logo file become `appSettings` entries: `TokenUrl`, `SmtpHost` and `LogoFile`. The two token functions are `Shared`, but that is no problem because `ConfigurationManager` is static. I am keeping the three separate connection objects, since the comment gives a real reason for them. Only their source string changes.

Other pieces have to change too. The project needs a reference to the System.Configuration assembly and an `Imports System.Configuration` at the top of this file, which I still need to check. The app's config file needs the `PowerBIv2` connection string and the three keys, filled with the values that are hard-coded today so current behaviour is kept. I am leaving `SmtpMail.Port = 587`, `EnableSsl`, `clientid` and `groupid` as they are for now; moving them can come later. The credentials passed in the token request bodies also still need a look.

Missing configuration fails in different ways. A missing `PowerBIv2` entry makes `ConnectionStrings("PowerBIv2")` return `Nothing`. Reading `.ConnectionString` on it then throws a null reference while the form's fields are initialised, so the form never opens. That failure is loud and happens early, which I prefer to a silent fallback. A missing `appSettings` key returns `Nothing`. That surfaces later: when a `RestClient` is built, when `SmtpMail.Host` is assigned, or as an argument exception from the `Attachment` constructor. A test should pin down three things. With a complete config file, all three connections get the configured string. The token functions post to the configured URL. The email uses the configured host and attaches the configured logo file. A test should also confirm that each missing entry fails clearly rather than quietly falling back to the old literals.